Restoring a saved magic circle at login has two problems. If the saved circle id matches no circle, no circle ends up selected, and pressing a cell then fails on a null current color. Separately, placing a bound hero item can instantiate a second icon into a cell that already holds one. Login should always leave a usable circle selected, and a cell should never receive a duplicate icon.

When the login pack's MagicCircle string is restored, the code splits it on commas, parses the first part as an id, and loops over circleDict looking for a match. The existing comment says it plainly: if nothing matches, no circle is selected and cell presses later break on a null currentColor. I could add a fallback after the loop for the no-match case. Calling SetFirstCircle() before the parse is simpler. It also covers the case where the id fails to parse at all, and a matching circle found in the loop then overrides the default. I'm assuming SetFirstCircle sets currentColor the same way a normal selection does; that is worth confirming. The comment needs updating to say the first circle stays selected.

In the item placement routine I'll return early when cell.icon is already non-null, so an occupied cell doesn't get a duplicate instantiated under it. I still need to check that cell.icon is actually assigned after placement, otherwise this guard never fires. Tests should cover three things: an unknown circle id leaves the first circle active and cell presses work; an unparsable id does the same; and placing into an occupied cell adds no child.